The mesh TLS transport does not build, and it is missing behaviour the rest of it relies on. Each configured static endpoint needs one dial attempt that resolves the host and tries each address in turn until one links or refuses for good. Each address's outcome needs to be recorded for Status. The transport is declared asynchronously disposable but cannot be shut down: stopping should wait for background work, close every link and release the certificates, and repeat calls must be harmless. Leaf rotation also calls certificate-context creation with an argument that does not compile.

The class says it implements IAsyncDisposable, but it has no DisposeAsync, so it cannot compile. The dial side is probably in the same state: the reconnect loop and Status code likely expect a single-attempt dial routine that fills EndpointState.Addresses, and nothing does that yet. Separately, IssueLeafLocked passes trust: true to SslStreamCertificateContext.Create. That parameter takes an SslCertificateTrust, not a bool. The intent is plainly the offline flag: the leaf is self-issued with no extra certificates passed, so building the context should not go online. I will use offline: true there.

For the dial, the host may be an IP literal, in which case I use it directly. Otherwise I resolve it with Dns.GetHostAddressesAsync under the caller's token. If resolution throws SocketException, I record a single outcome of the host with "unresolved" and return Failed("mesh_endpoint_unresolved"). I then try each resolved address in order. The TCP connect gets a linked token source that cancels after Options.HandshakeTimeout. I treat a SocketException, or a cancellation where the outer token is not cancelled, as "unreachable" for that address, dispose the client, and continue. A cancellation from the caller's own token must propagate. The exception filter has to tell those two cases apart, and I check the token before each address.

Once connected, I read state.ExpectedFingerprint under gate, just before the handshake, so a pin learned while dialling is honoured. I build a MeshDialCredential only when a pin is supplied. I hand the client to OpenAsync with dialled: true and a label of address plus port, formatted with the invariant culture. The outcome records "linked" or the result's reason. I stop trying further addresses once the result is linked, terminal, or mesh_link_duplicate. A duplicate means a link to this peer already exists, so trying another address would only produce another duplicate. Other failures move on to the next address. If every address is unreachable, the result stays Failed("mesh_endpoint_unreachable"). Edge case: an empty address list also yields unreachable with no outcomes. At the end I publish all outcomes to state.Addresses under gate in one assignment, so Status never sees a partial list.

Disposal first calls RequestStop. Then, under gate, it snapshots the loops and accepting tasks and the registered and opening links, and clears both link collections so nothing else closes them twice. It awaits all pending tasks. Faults that come from the stop itself are swallowed: OperationCanceledException, ObjectDisposedException, IOException and SocketException. Anything else is a real bug and should surface. Each snapshotted link is closed with "mesh_transport_stopping" and then disposed. The inbound channel writer is completed with TryComplete, which tolerates a second call. Finally, under gate, I drop leafContext and dispose both leaf and previousLeaf, nulling them. That nulling is what keeps a second DisposeAsync harmless. The second call sees empty collections, and RequestStop probably tolerates repeats, but that needs a look.

I considered disposing the certificates before awaiting the loops. A rotation or handshake still in flight could then touch a disposed leaf, so certificates go last. I also considered closing the links before awaiting the loops. But a loop could still register a link after my snapshot. Clearing inside the same lock as the snapshot narrows that, though whether a loop can still add a link after stop needs checking in the registration path.

Tests should pin these cases. An unresolvable host yields mesh_endpoint_unresolved with one "unresolved" entry. A host whose first address refuses and whose second accepts records "unreachable" and then "linked". A connect that hangs past HandshakeTimeout counts as unreachable, not as caller cancellation. Caller cancellation throws. A duplicate-link result stops further attempts. For disposal, a test should dispose while links are open and confirm they close with the stopping reason and that the inbound reader completes. Calling DisposeAsync twice must not throw.